Some doc comments sit on the wrong member. In ChatDetail, the note about subscribing to the event's PropertyChanged and removing the handler in AfterPop sits atop the Chat-based constructor. In ViewUtil, the main-thread marshalling note sits on ExecuteAndIgnoreExceptions. Each comment should describe the member it documents, so IntelliSense and readers aren't misled.

Right now the ChatDetail(Chat, Event) constructor has two stacked summary blocks. The first explains the PropertyChanged subscription and the AfterPop cleanup. The second says it opens the chat with the other side of a stored chat. That constructor only chains to the EventParticipant overload, so the subscription note belongs on ChatDetail(EventParticipant, Event, bool). Two consecutive summary blocks also probably give a documentation warning, and the tooling may show the wrong text. ViewUtil has the same problem. The "marshals to the main thread" summary sits above the tap-action summary for ExecuteAndIgnoreExceptions, but it describes ShowIndicator, which calls Device.BeginInvokeOnMainThread.

I am moving the misplaced blocks rather than deleting or merging them. Each one accurately describes a neighbouring member, and merging would pin false claims on the wrong method. No behaviour changes, so no test is needed. I still need to check other files for similar stacked summaries.